Several buff scripts copy a computed value into a throwaway `int value` local only to pass it straight into `Status.Add` or assign it to a message. That adds noise without any benefit. Make these scripts read cleanly while keeping every stat change exactly as it is today.

In 물아일체적, `OnBegin` reads `RedParam[Param.Param10]` into a local `value` and applies `-value` as a Ratio DefPower change. `OnEnd` does the same and applies `+value` to undo it. The local is used once and says nothing the expression doesn't, so I'll pass the parameter and its negation directly. What matters is that the sign pairing stays intact: minus on begin, plus on end, so the net effect over a buff's life stays zero. The mirrored 물아일체나 (Param9, plus then minus), 반사신경 (negated `m_overlapCnt * m_dodge`, which needs parentheses) and 약자공격 get the same cleanup. Other buff scripts probably share the pattern and still need a look.

A rename or a shared helper would be more churn than this warrants. A test should apply and expire the buff and check that DefPower returns to its starting value.